The script generator that builds input tags for fields still calls accessors with unclear short names for the field's condition text and for the pick-list lookups that give a tag its bound flag and binding id. They are hard to read and easy to swap. These calls should use the descriptive members already in use elsewhere. The generated markup must stay exactly the same.

Today the condition starts as ahpr() text. If field.pce() is non-empty, it becomes BoolConditionsInfo.GetLeadingPart(field.pce(), true). For pick lists, the tag's bound flag comes from GetContextInfo().vjo(pickListSno) and its binding id from vjm(pickListSno). These names say nothing about what they return. In the sibling generator, vjo and vjm feed the opposite setters, and the widget code pairs them the same way as the sibling, so which lookup belongs to which setter is unclear. I am moving these calls onto PropHiddenView, IsNodeHidden and GetTitle: SetIsBound takes IsNodeHidden and SetBindingId takes GetTitle. The sibling generator moves to the same pairing. A thin wrapper around the old names would keep the confusion, so I am not adding one.

I still need to check that PropHiddenView returns the same value pce() did, including null versus empty, because IsNullOrEmpty decides when ahpr() is kept. I also need to check that IsNodeHidden and GetTitle return exactly what vjo and vjm returned at this call site. Tests should cover three things: a field whose hidden-view value is empty keeps the ahpr() condition; a non-empty value yields its leading part; and a pick-list field gets the bound flag and binding id looked up by its PickListSNO, with the right value on each.